The default tolerance for treating two numbers as "not different" is written as a bare 1e-15 literal in many places. It appears in the object IsDiff default, in the nested-array calls inside it, and in every array, jagged and matrix IsDiff overload. Anyone who wants to change or audit the tolerance has to hunt down each copy, and the copies can drift apart. I want one shared tolerance value that all of these comparisons use, so changing it in one place changes it everywhere. Comparison behaviour should otherwise stay the same.

Today the object-level IsDiff takes maxAbsDiffToIgnore with a default of 1e-15. When both sides are matrices, report-shaped object[][][], page-shaped object[][] or flat object[] arrays, it passes a hard-coded 1e-15 to ArrayExtensions.IsDiff and ignores whatever the caller gave. The comment says so. The four generic ArrayExtensions.IsDiff overloads for T[,], T[][], T[][][] and T[] default to 1e-15 as well. That makes nine literal copies of one policy value across two files.

I'll point all of them at DoubleExtensions.Epsilon. It has to be a const, because C# needs a compile-time constant for an optional-parameter default. I still need to check that it is declared const and that its value is exactly 1e-15; otherwise behaviour changes quietly. I could also pass the caller's maxAbsDiffToIgnore down into the nested array calls, which the code itself half suggests. I'm not doing that here. The existing comment records that nested comparisons always use the fixed tolerance, and changing that is a behaviour change, not a cleanup. Since that comment names the literal 1e-15, it should probably be reworded to refer to the shared tolerance instead.

A callers' default is baked in at their compile time. Anything built against the old signatures keeps 1e-15 until it is recompiled. That only matters if the constant's value ever moves. For tests, I'd pin down that two doubles differing by less than the tolerance compare equal and by more compare different. I'd test this both at the top level and inside nested arrays. I'd also check that a nested comparison uses the fixed tolerance even when a larger maxAbsDiffToIgnore is passed.